Printed reports draw their text straight onto the page graphics, with separate calls in every print class: table headers, body cells, outlined text boxes, bar-chart labels and the "절취선" cut-line label. Any change to how text is put on paper has to be copied into each of those calls, and some will be missed. All printed text should be drawn through one common path, so its behaviour can be set in one place. Layout, font choice and sizing rules, brushes and alignment must print exactly as they do now.

Every print routine in this class calls ev.Graphics.DrawString directly. The header cells choose 굴림 Bold at 8, 7 or 6 points plus sngFontSizePlus. The choice comes from comparing sngBoxWidth with the ANSI byte count of rowStr times 1.7 or 1.2. The 8-point case also requires sngRowHigh of at least 5. Body cells use the same test but pick 돋움체 at 8, 6 or 5 points. fnPrintStringWithOutLine draws its outline and then the text into a rectangle whose coordinates CInt rounds. The bar chart writes a label under each bar at a point offset. The cut-line routine writes "절취선" into a small rectangle. The vertical cut passes strformat. The horizontal cut passes no format, so its label starts at the left of the box. The other print classes follow the same pattern: DF_PRINT, DF_LIST_PRINT and clsListViewPrint.

Because drawing is spread over dozens of call sites, nothing controls how text reaches the printer in one place. Text rendering settings, clipping, or a fix for how certain glyphs come out on paper would each need the same edit at every site. I want one shared helper that takes the Graphics object as its first argument, followed by exactly the arguments the call site passes now. Each call then changes only in its target. The font-size branching, the brushes (Brushes.Black, brushActive, clTextColor) and the format choices stay as they are.

I considered two other ways of doing this. Graphics is sealed, so I can't subclass it. Wrapping the PrintPageEventArgs would mean changing the handler signatures in every print class. An extension method on Graphics would also work. A plain function that takes the Graphics explicitly fits the style of the project's other shared helpers, such as DF.fnErrorReportNcontrol. It also makes every converted call easy to find by search. I'll keep the argument order identical to DrawString after the Graphics argument, so converting a call is mechanical and easy to check.

The helper has to cover every overload shape actually in use, or the calls won't bind or will bind to the wrong overload. The shapes are a Rectangle with a StringFormat, a Rectangle without one (the horizontal cut line), and x/y coordinates with a StringFormat (the chart labels here, the titles in DF_LIST_PRINT and clsListViewPrint). DF_LIST_PRINT also passes tmpRectf, probably a RectangleF, so that form needs an overload too. The cut-line rectangles are built from Single expressions, and one includes sngStartY - 1.5. They only compile because of implicit narrowing into Rectangle. I'll leave that expression alone so the rounded positions don't move. I also must not add a default StringFormat to the no-format overload, because that would change where the horizontal label sits.

The existing Try/Catch blocks stay around the calls. If the helper throws, the error still reaches fnErrorReportNcontrol with the same routine name. Fonts are still created inline with New Font on each call. I'm not addressing that here, since changing ownership of those objects would widen the scope. The other print classes need the same conversion. I'll also search the project for any remaining direct DrawString calls in print paths, because a missed one would quietly skip whatever the helper later enforces.

For testing, I'd render representative pages before and after and compare the output. The pages should include a header whose byte count falls in each font-size band, body rows at 8, 6 and 5 points, an outlined text box with half-unit coordinates, a bar chart, and both cut-line orientations. The comparison should confirm that the positions, sizes and alignment match. It should also show that the horizontal cut-line label is still drawn with no format applied.